When the wide task pane opens, the code that copies login state over from the docked pane carries throwaway locals that add nothing. The wanted outcome is a tighter, easier-to-read block whose behaviour stays the same: the session is still copied, so users stay logged in.

Right now, once `_wideControl.Ready` resolves true and `dockedPane` is non-null, the code takes `dockedPane.Control` into a `UserControl` local. It then casts that to `WebView2HostControl` as a second step. Further down it awaits `dockedControl.Ready` into a `bool` before testing it. Neither local is used again, so both only make a short block longer. I want to cast `dockedPane.Control` straight to `WebView2HostControl` with `as`, and put `await dockedControl.Ready` directly in the `if`. I'm not changing the flow to pattern matching or reordering the awaits, because the goal is only to trim. Keeping the null check and the two-step await order keeps things exactly as they are.

The edge cases stay put. If the control isn't a `WebView2HostControl`, `as` still gives null and the copy is skipped. If the docked control isn't ready, nothing is exported. The `ExportLocalStorageAsync` / `ImportLocalStorageAsync` pair stays untouched. Nothing else has to change. A test should confirm that localStorage still moves from a ready docked control to the wide one, and that a non-WebView2 or unready docked control causes no import.